The user controls, this group-of-goods picker among them, fetch every display text, control name, tag, font family and resource key through a lookup whose namespace, class and method names (`j4hS6kOqIlfNcFZCDk`, `Qt8Z5M2oMbbCtgmoOr.zjMyUfH3HE`) say nothing about what they are. Reading the code, nobody can tell which string table a call uses or search for it sensibly. The lookups should use plain, descriptive names grouped by application area. The same numeric keys must still return the same strings, so the controls look and behave exactly as they do now.

Right now ucGroohKalaProperty calls `Qt8Z5M2oMbbCtgmoOr.zjMyUfH3HE(n)` for nearly every literal. The constructor calls InitializeComponent and then sets LabelName.Text, btnSearch.Text and lblName.Text from keys 17728, 7912 and 5574. The search handler passes two looked-up strings, 18410 and 18448, to `oLoadAssembly.LoadHIFormWithAssembly` to load a lookup form by name. InitializeComponent gets control Name and Tag values, the font family (7318), the `resources.GetObject` keys for the two images, ThemeIconID, the txtCode watermark and the control's own Name from the same call. The behaviour is fine. The trouble is that the names are unclear: they don't say this is a string table, or which one, and they can't be told apart from other tables such as the one the Support area uses.

I plan to put the tables under one readable namespace, ResourceStrings, with one static class per area. This file uses UserControlsStrings, and each class exposes a method called Get. The integer keys stay exactly as they are. They are the only link to the stored text, and renumbering them would be a much riskier change with no gain. In this file I import the namespace and write `UserControlsStrings.Get(...)` at each call. The Support form instead uses `using static ResourceStrings.SupportStrings` and calls a bare `Get`. I prefer keeping the class name here. A bare Get inside a control full of members reads ambiguously, and naming the class shows which table a key belongs to. The designer-style files under UserControls.Forms write the fully qualified `ResourceStrings.UserControlsStrings.Get`, in line with how they already spell out System.Drawing types.

I considered replacing the calls with literal strings or a .resx file. I'm not doing that. Keys such as 7318 and 5574 are reused across several controls in this file, and probably elsewhere too, so moving text out of the shared table is a far larger job than giving it a name. This change should only rename things.

Because the keys feed run-time lookups, the edge cases are quiet ones. If the keys given to `resources.GetObject` came back wrong, lblName and btnSearch would just get a null Image. If 18410 or 18448 resolved to a different string, LoadHIFormWithAssembly would probably return null. The existing null check would then swallow that, and the search button would do nothing without any error. The order inside the constructor stays the same. btnSearch.Text is set to key 7944 in InitializeComponent, then overwritten with 7912 right after, and I keep that sequence as it is.

Every other file that imports `j4hS6kOqIlfNcFZCDk` or calls `Qt8Z5M2oMbbCtgmoOr.zjMyUfH3HE` must move to the new names in the same change, including the two Forms files that use the fully qualified form. The Support area's `bBSGg8LiqdDSL52VrP.xvf4YueIQI` becomes `SupportStrings.Get` through its static import. After that I'll search the solution for any leftover reference to the old identifiers, so the build doesn't fail on a file I missed.

A test should pin down that UserControlsStrings.Get returns the expected string for every key this control uses, checked against a captured set of expected values. It should also build ucGroohKalaProperty and assert that tbl, lblName, btnSearch, LabelName, txtCode and the control itself carry the expected Name and Tag values. Finally, it should check that both image resources load as non-null and that the font family resolves to the expected name.